The fixed-point value type's conversion methods have opaque names: one turns a value into an int, the other into a float, but call sites read as `Gains[32].cxs()` or `PosX.cyh()`. This makes code that picks animation states, places the player's transform, computes energy saving or sets up court geometry hard to read and easy to misuse. The int and float conversions should have descriptive names that say what they return, and every caller in the project should use them, with game behaviour left exactly as it is.

The code in PlayerController leans heavily on the fixed-point type. It picks animation states by adding an integer to a base, as in `(AnimState)(11 + Gains[32].cxs())` for JumpPeak, and does the same for the guard and slide cases. In the render path, `PosX`, `PosY` and `PosZ` become floats through `cyh()` before being scaled by 0.01 into `fh.localPosition`. `gep`, `Midpoint` and `ReferenceHeight` go through the same call, as does the elapsed-time ratio `(CGameTe.dao - this.StartTime) / BaseOffset`. So `cxs` is the int conversion and `cyh` is the float conversion, but nothing at a call site says that.

That is the whole problem. The arithmetic is right, but a reader has to look up the fixed type to know whether a cast gives an int or a float. The difference matters: an int feeds an enum offset, while a float feeds Unity vectors and `Mathf` calls. I want names that carry the return type: `ToInt()` for the integer conversion and `ToFloat()` for the float conversion.

I could keep the old methods and add descriptive aliases next to them, or add explicit conversion operators so callers write `(int)x` and `(float)x`. Aliases leave two names for one thing, and the opaque ones would keep spreading. Conversion operators would change the shape of every call site and hide which conversion runs inside cast syntax. That syntax already appears here for enums and `(int)player.Circuit`, so it would be easy to confuse. A straight rename keeps the call shape identical, so each edit is mechanical and easy to review. The methods keep their bodies; only their names change.

This has to be a behaviour-preserving rename. I must not touch the rounding or truncation inside the conversions, and every expression should keep its exact grouping. For example, `(front.PosX + back.PosX)` is still summed in fixed point before converting and then halved as a float, and `(phase * 2048)` is still multiplied before converting. Many other opaque helpers sit nearby, such as `MathUtil.cwo`, `MathUtil.cwp`, `FixedConst.cyk` and `display.cjx`. I'm leaving them alone so this change stays a pure rename of the two conversions.

Beyond this file, the method definitions on the fixed type need renaming, and every caller must switch over or the build breaks. That includes the court and HUD code (net width scale, line lengths, `BallX` against `CGameTe.dao`), the other PlayerController partial (obstruction side and protection coordinate, `frontBl`/`backBl`, the scratch stat values) and the camera code following `PosX` and the ball. The compiler will catch any I miss, since the old names will no longer exist. I should still search for reflection-style or string-based uses, which the compiler would not flag, and probably find none.

For tests, compiling cleanly is the main guarantee. A small unit test on the fixed type should check that `ToInt()` and `ToFloat()` give the expected results for representative values, including negatives and fractional values near rounding edges, so any later change to the bodies shows up. A quick gameplay check should confirm that player positions, yaw and the JumpPeak and guard animation choices look unchanged.